A sprite has no way to fetch a movie clip that its own movie exports under a linkage name. Callers such as the SingleBrickWin sequence need to build a clip from an exported symbol by name. Without that lookup they cannot create one.

The sprite holds its movie in the `movieDef` field, which the protected `Character` property returns. Nothing lets a caller go from an export name to a definition. A caller like the SingleBrickWin sequence already calls `this.GetLinkedDisplayObject("SingleBrickWin")` and passes the result to `new MovieClip(...)`. That call needs a public method on the sprite that returns a `MovieClipDefinition`. The data is in `movieDef.SwfFile`. Its `symbolMapping` pairs character ids with export names, and its `definitions` maps ids to definitions.

I will scan `symbolMapping` for the entry whose value equals the name. Then I look the key up in `definitions` and return the result cast with `as MovieClipDefinition`, so an export that is not a movie clip gives null. I will not add a reverse index; a linear scan is probably fine for this occasional use. Null is the answer whenever `movieDef`, the file, or either table is missing, or when no entry matches. A test should cover a known export name, an unknown name, and a name exported by something that is not a movie clip.